The quote panel in the toolbar strip keeps its original size after the price, change and percent text is refreshed. Longer values get clipped. The panel should grow or shrink to fit the current text so the full quote is always readable.

The update method formats the price with "N2" and the change and percent with signed formats, then writes them into _valueLabel.Text and colours the label green, red or default. Nothing after that touches the panel's own Size. The hosting strip measures the panel once and probably does not measure it again when a child's text widens it. So PreferredSize grows while the actual Size stays put, and the text gets cut off.

I want the fix inside the panel rather than in whatever refreshes the strip, because only the panel knows when its content changed. After setting the label, I'll compare Size with PreferredSize and assign it only if they differ, then call Parent?.PerformLayout() so the strip repositions its items. The guard avoids a relayout on every tick, and the null-conditional covers a panel that is not parented yet. The panel should shrink as well as grow. A test should feed a longer value and check that Size equals PreferredSize afterwards, and check that an unchanged value causes no layout.